Every data-access call in the kernel passes the same command timeout, 36000, as a bare number typed again at each call site. Nothing ties these copies together, so changing or reviewing the timeout means hunting down each one. The value should be defined once and shared by all call sites.

Today each query goes through CurrentDbContext.Table(36000) or txn.Table(36000). That covers the category delete and the CanEraseCategory count here, and also application, icon, user-role and object-count queries elsewhere. Each call repeats the timeout literal. The value is the same everywhere, but nothing in the code says these copies are meant to agree, so one could drift without anyone noticing. I want a single named value. Calling it DataExtensions.DefaultTimeout puts it beside the Table helper it feeds.

I'll keep the Table(int) signature and only swap the argument. I won't make the parameter optional or add an overload. Passing the timeout explicitly keeps every call site clear about what it uses, and it leaves room for a few calls to pass something else later. The constant has to equal 36000 so behaviour stays the same. That includes the transaction bodies and the cast-through-dynamic call for SysUserRoles. I still need to search the rest of the project for any remaining 36000 literals passed to Table. A test should check that DefaultTimeout is 36000 and that the category, icon and application operations still commit or roll back as they did before.